Calling Init a second time on RS_JobcardsLeader appends another full set of rows, so every team member shows up once per call. A team list that is refreshed or rebuilt should show each member exactly once, no matter how many times it is listed.

RS_JobcardsLeader.Init currently calls InitUserList and then XMLWrite without emptying anything first. Its own comment says that Clean is not called first, so each call appends rows to whatever is already present. A leader object that gets initialised more than once therefore ends up with duplicate entries in RowsUsers. The fix I want is the smallest one: call Clean at the top of Init so the list always starts empty. The alternative would be to skip members already in RowsUsers while the list is built. That would leave stale rows in place when a member's folder disappears, and it spreads the concern around. Resetting in Init is simpler. I still need to check that Clean resets only the rows and nothing Init depends on later.

The test should build a temporary export tree with a Team Leader folder and a Group0 folder. It should hold one member folder, ANNA@TAB1, with a single jobcard XML file. It points job_UpdateManager.ExportBaseFolder and Group at that tree and restores both in a finally block. It then calls Init twice and asserts that the user names are exactly ANNA. That pins down both the deduplication and the way the name is parsed.